The sort-key column helpers for the forecast-duration, suspend/resume and activity-WBS-node levels still read the RevisionSortKeys record by descriptive field names it no longer has. The record and the other report helpers now use a different naming for every sort level, so these helpers no longer line up with it. Each helper should read the field for its own level and column, so that the key index and the ascending/descending state shown for a column come from that column's stored pair. Column 1 and column 2 must stay independent of each other.

Each column's helpers follow a fixed pattern. An IsXAscendingN helper passes a stored value to IsAscending. A KeyIndex helper passes the same value to IndexOfSortKey against a key array: forecastDurationChangedKeys for forecast duration, and activityBeforeAfterFloatKeys for suspend/resume and activity WBS node. The stored value comes from row.Item2, a TimelineModule.RevisionSortKeys, through members named forecastDuration1, forecastDuration2, forecastDuration3, suspendResume1, suspendResume2, activityWbsNode1 and activityWbsNode2.

The RevisionSortKeys record now names its levels differently. Other helpers in the project read it as cld and cle for the two constraint-changed levels, clf and clg for actual start improperly changed, and ckx and cky for the network and calendar-definition keys. The names are unclear, but they follow the order of the sort levels in RevisionSortKeys. The levels in this file therefore map to clj, clk and cll for forecast duration 1 to 3, clm and cln for suspend/resume 1 and 2, and clo and clp for activity WBS node 1 and 2. The levels between clg and clj are probably actual finish improperly changed 1 and 2, though that lies outside this file. With the old names the helpers cannot bind to the record.

I could instead add descriptive alias properties to the record, or rename its fields back. Other files already use the short names, though, and aliases would give each level two spellings to keep in step. Pointing these helpers at the record's real members matches the rest of the project. The accessor is the only thing that changes. The key arrays, IsAscending, IndexOfSortKey and the message builders stay as they are.

The mapping has to be exact. Column 1 and column 2 of one level sit next to each other in the record, so swapping clj and clk, or clo and clp, would still compile. It would quietly show column 2's direction under column 1. Within each column, the key index and the direction must read the same member, because the comments promise that the key and direction for a column come from one stored value. IndexOfSortKey still throws KeyNotFoundException when the stored key is outside the searched array. Nothing here changes which array each level searches, so that behaviour stays as it is.

IsForecastDurationAscending3 moves to cll. The column-3 key-index helper probably reads forecastDuration3 as well and needs the same change, so I will check it. I will also look for any other reads of the old member names in this file and elsewhere, such as the direction-chosen builders and the remaining levels. The nearby comments still describe the columns by their descriptive names (forecastDuration1, suspendResume2 and so on). That still tells a reader which column is meant, so they can stay.

A test should build a RevisionSortKeys with a distinct key and direction in each of these seven fields. It should then check that every KeyIndex helper returns the position of its own field's key in the correct array. It should check that every IsAscending helper reflects its own field's direction, and that changing one column's field leaves the other column's results unchanged. One more case should place a key outside activityBeforeAfterFloatKeys in a suspend/resume or WBS field and confirm that the KeyNotFoundException still surfaces.